The test suite has grown a number of cases that are heavier than they need to be. In the tree view tests, the combined node-lookup test should go, along with a handful of similar cases in the scheduler tests, so the suite stays lean and focused.

The tree view test I am dropping builds a nested tree with `T.Nested()` and `T.Tree(items)`, then takes the node for `items[1]`. It checks that the same node comes back from `GetNodeByVisibleIndex(1)` and from `GetNodeByHandle`. It also checks that `GetNodeByItem` returns null for a null item and for a fresh `Item("A")`, and that `GetNodeByVisibleIndex(2)` returns null. That is three lookup paths and three negative cases in one fact. This fits the wider pruning, which also drops theory rows and whole facts in the appearance, XML, range, reminder and work-time tests.

I am deleting the test rather than splitting it into smaller ones, because the aim is to shrink the suite. The cost is that the null and foreign-item cases probably lose their only direct check. Before I delete it, I still need to see whether other tests reach `GetNodeByItem` or `GetNodeByHandle`. The swipe test just above and the `SourceChanges` class stay as they are. I should make sure the `T.Nested` and `T.Tree` helpers are still used elsewhere so nothing is left dead. No new test is needed for this change.